Sign-in handed over from another site or page currently works by putting the user code, the hex-encoded password and the category (E or S) in the address of Default.aspx. We want that hand-off to arrive as a posted form instead, so the password stays out of the URL. A posted student sign-in should land on the student master page with the greeting. A posted staff sign-in should go through the usual checks, including the licence message. The same values sent only in the query string should no longer sign anyone in.

Separately, a staff user whose id is above 32767 needs reliable screen permissions.

Today the Page_Load path in _Default reads Usercode, Password and Category from Request.QueryString. It turns the hex pair string back into bytes and decodes them as Unicode. It then fills txtId1/txtPwd1 for category E or txtId2/txtPwd2 for S and calls the matching image-button click handler. The decoding and the handler calls are fine. Only the source of the values needs to move, so I'll switch every read to Request.Form and leave the hex decoding and the E/S branching as they are. I'm not adding a fallback that accepts both. A fallback would keep the URL route alive, and dropping that route is the point.

The existing test QueryStringSignInRunsTheSameHandlers becomes a test of the posted form. It sends a FormUrlEncodedContent through the browser's PostContent with the same three fields, which needs System.Net.Http. I'll keep both cases. The student 10B01 with student3 should end on /StudentMaster.aspx showing "Hi...Kiran Rao". The ADMIN with admin123 should still see "Invalid license." in lblError. The test also has to check the old GET: with the values only in the query string, the browser should stay on /Default.aspx. That proves the query string is now ignored, not just that posting works. Callers that build the old link will need updating, and that still needs a look.

The other half concerns user ids that don't fit in 16 bits. The controls work for employee 40000 is covered elsewhere. In the permissions test I'll add a case for a session holding UserId 40000 at LevelId 2 asking for ScreenId=3, and expect all seven flags to be 0. That pins the permission lookup to the real id rather than an overflowed or wrong one. It probably relies on that user having no rights rows in this test's data, which I should confirm.